The phone launcher always runs at the real current date, so the bundled conference (20-21 December 2026) can't be seen as it looks on the day or just before. We want the launcher's date to be settable when it starts, so date-dependent screens can be checked at will.

Today the launcher sets up AndroidHost with a data directory, either one taken from the environment or a fresh temporary "events-phone-" folder, plus the app assembly. It then wires up logging, with EVENTS_LOG=1 turning on verbose output. Nothing controls the date, so the app sees whatever the machine clock says. The host tests need a fixed date too, a week before the conference. So I'm giving AndroidHost a SetClock and letting the launcher feed it from an environment variable, ANDROID_CLOCK, like the existing EVENTS_LOG switch.

I parse it with DateTimeOffset.TryParse, so an ISO value with a Z or an offset works. If the variable is unset or can't be parsed, SetClock is never called and the real time stays in use. An unparseable value falls back silently. That is worth noting in the comment, or perhaps logging later. A test should pin the fixed clock, so date logic no longer depends on the day the tests run.